The time input box (MaskedTextBox_InputTime) behaves differently under Mono than on .NET. On .NET the _Text property returns the digits with their prompt placeholders and without literals, and the sign is prefixed when the mask is negative. On Mono, Text renders unfilled prompts as blanks, so _Text returns the wrong string. The snapshots taken while typing or toggling the minus sign are wrong too, and restoring them corrupts the value. Both runtimes need to return and restore the same prompt-including, literal-free text.

Today the _Text getter returns MyBase.Text, with a "-" prepended when _AllowMinus is set and the mask starts with "-". The comment relies on TextMaskFormat IncludePrompt leaving literals out but keeping unfilled '0' prompts. The key handling relies on the same thing. It saves .Text into stPrivate.sMaskText before it swaps the mask, both when the selection length is at most one and in the two branches that add or remove the leading "-", and later it restores that text. Under Mono, Text shows prompts as blanks, so the saved string has spaces where the restore expects prompt characters, and the digits shift or get lost.

I want one source for the text that does not depend on how the runtime formats Text. The MaskedTextProvider can render its contents directly, so I will call MaskedTextProvider.ToString(True, False) to get prompts included and literals excluded. I could set TextMaskFormat again, or replace blanks with the prompt character after reading Text. But the formatting flag is exactly the part that behaves differently, and a replacement would mix up real spaces with empty slots. Asking the provider avoids both problems.

Every place that reads .Text for this purpose has to switch together: the getter and the three snapshot assignments. If any one is left out, the stored format and the restored format will not match. The sign handling stays as it is: the getter still prefixes "-", and the OemMinus/Subtract branch still builds "-" plus the text. A test should type digits into a partly filled mask, toggle the minus sign at position 0, and remove it again at position 1. It should then check that _Text keeps the prompt characters in the empty slots, has no separator, and carries the sign correctly.